The terrain TV should offer a video ad, and the ad should pay out a reward. That reward could be coins, a goodie, chef hats or ingredients. Today the manager that credits currency has no way to say which kind of reward a video ad gives. Nor can it report the current ad placement or draw a single chef-hats reward from a weighted probability table. Without these, the end-of-ad dialog cannot pick the reward or credit it, and the video-ad flow cannot finish.

This manager already handles crediting currency and goodies. It does so through CurrencyAdded and the goodies collection animation, and it keeps mVideoAdPlacement. The end-of-ad dialog needs three things from it. First, a shared set of reward kinds it can switch on, which I define as an enum starting at 1 so it lines up with the integer reward types the analytics events log. Second, a getter for the placement. Third, a way to turn an SCRewardProbabilityInfo into one SCRewardItemInfo. I put the draw here, not inside the dialog, so that any other caller gets the same draw.

For the draw I sum mWeights and pick a value with UnityEngine.Random.Range(0, total), whose upper bound is exclusive. I then subtract each weight until the value goes negative, and return that entry's id and amount. Edge cases need care. A null info returns null. Zero-weight entries can never be picked, because the value has to go below zero. If every weight is zero, the pick is 0, nothing ever goes negative, and the result is null. The three lists might differ in length, so the loop stops at the shortest, and if that cuts off the chosen entry the result is null. Callers must therefore handle null. A test should pin that the first ad of the day, in the terrain-TV flow, credits the expected cash reward to prefs.